The "Importar ETL" button and the "DPC e ISR / Abrir ETL" button should let the user choose an existing .etl trace and get a DPC/ISR report from it. The report's path or message should appear as a notice, and cancelling the pick should do nothing.

Both buttons are wired to ImportDpc today: the "Importar ETL" action button on this page and the "DPC e ISR / Abrir ETL" button in the hardware actions panel. Their labels promise to open or import an ETL trace, so I want them to start from a file the user picks. I should still check whether ImportDpc is used anywhere else before deciding whether to keep it.

I'll write a separate handler rather than reshape ImportDpc. It shows an OpenFileDialog, owned by w, filtered to *.etl and with CheckFileExists set, and returns quietly if the dialog does not come back true. It then runs Optional.DpcReport on Task.Run, so parsing a large trace does not freeze the UI. Any exception becomes the notice text, and the result goes through Say("notice", …), the same way the neighbouring handlers do it. Because the method is async void, the try/catch has to wrap the await, or a failure would be raised straight onto the UI thread. Both call sites change together. A test should pin down three things: a cancelled pick produces no notice, a thrown error surfaces as its message, and a normal run shows what DpcReport returns.